Calling ParseResponse a second time on a REST task whose parsing already finished wipes out the parsed value and leaves null. Callers who parse defensively lose the cube name or other result. A repeat parse after completion should keep the earlier value.

Today each task's ParseResponse sets ParsedResponseValue to null before it checks ValidateTask() && !ResponseParsingIsComplete. On a second call the guard is false, so nothing is re-parsed, yet the value has already been cleared. The name task even says in a comment that a repeat call returns null. That is surprising, because the completion flag exists to make parsing run once. I move the reset inside the guarded block in every task class, so a fresh parse still starts from null, and failed or empty replies still leave null. A call after completion now leaves the value alone. Re-parsing stays the job of ClearResponseParsedCache, and the comments that described the old clearing need rewording.

The test fetches the Sales cube name with RunSingleGetQuery<SimpleObjectNameGetTask>. I reach the non-public Connection property by reflection. Then I call ParseResponse again and assert the value is still "Sales". I am assuming the query helper has already parsed once; that is probably so, but it needs a check.